When cursor processing meets an older version of a record that is already in memory, MergeVersions on FenlalioReceiverPackageSender copies every field from the older instance onto the newer one. Any property changed locally on the in-memory instance is silently overwritten. The merge should take the older values only for properties that have not been changed locally, so pending edits survive it.

Today MergeVersions casts the incoming entity to FenlalioReceiverPackageSender. It then assigns PartyCountry, PartyExternalId, PartyExternalIdType, PartyName, PartyUniqueIdentifier, SenderEmail and SenderUserCode from it unconditionally, then VersionNumber. That is the root of the lost edits: the newer instance can carry uncommitted changes, and the merge overwrites them. The base entity already tracks per-property dirtiness through IsDirtyProperty. The simplest fix is to guard each assignment with that check, so only clean properties take the older values. I could instead snapshot dirty values and restore them afterwards. That is clumsier and also depends on how the setters mark dirtiness. VersionNumber should still always be taken from the merged entity, so it is not guarded. This is meant to be the same pattern across the sibling entities, including FenlalioPackageSender, the destination entities, MessageRecipient, CreditsCount and FenlalioReceiverPackage. The property-name strings must exactly match what the setters register as dirty. I should probably check that for each property.

A test should create an instance, change one property such as PartyName, and merge it with an older instance that differs in every field. It should assert that PartyName keeps the local value and the other fields take the older values. VersionNumber should take the older instance's number.